The chart writer no longer matches the chart's font and config-key types, so fonts do not get their family written correctly and the colour output does not build against the current key names. The page's own style also needs a chart colour as a plain #RRGGBB value without alpha, which the writer cannot produce yet. Other code also needs a way to tell whether the writer's one-time setup has run.

XmlValueWriter writes a font as three properties: the family from `font.Name`, the size plus 3, and the style. Chart fonts are now `ChartFont` objects, whose family is `FontName`, so the family has to be read from there. The rgba writer builds `rgba(` from `ConfigKeys.OpenParenthesis` and `CloseParenthesis`. I expect those keys are now `OpenParen` and `CloseParen`, but I still need to check `ConfigKeys`. The static constructor sets the suffixes and `random` but records nothing. I will set `IsInitialized` as its last statement, so the flag only turns true once every field is assigned. The property itself needs a look to make sure it is declared in this class.

For the page style I am adding a separate hex writer rather than reusing the rgba one, because that style wants plain `#RRGGBB`. Each channel uses "X2", so small values are padded (5 becomes "05") and letters are uppercase. Alpha is dropped, so a transparent or empty colour comes out as its RGB digits, not "transparent". Callers have to handle that case themselves. Tests should pin the Form1 fonts (family, size plus 3, style), the rgba alpha on a 0 to 1 scale or "transparent", and the padding in the hex output.